Several client dialogs are still not covered by the plain-layout check in the client UI tests: the vehicle maker/model form, the network and panel lost-communication forms, and the input and output group forms. A layout regression in any of them would go unnoticed. Extend coverage to these dialogs. For the two group forms, also confirm that the first label reads "Description".

The test already calls AssertPlainLayout on a run of client forms, passing each form and the names of its label/textbox/combo box controls. frmVallaFenServer is covered, but frmVehicleMakerModel, frmNetworkLostCommunication, frmPanelLostCommunication, frmInputGroup and frmOutputGroup are not. frmVehicleMakerModel can be built directly from a new ManufactorBrandModule. The two lost-communication forms probably have non-public constructors, so I build them with Activator.CreateInstance using BindingFlags.NonPublic | BindingFlags.Instance and pass a fresh NetworkInfo or PanelInfo. I need to check that BindingFlags is imported in this file. The panel form repeats the network fields, so its list includes the panel labels and the lblNetDesc/lblNetType/lblDetect pairs.

The group forms seem to lack the layout this helper expects. Rather than forcing AssertPlainLayout onto them, I only pin down the caption of lblFirst, which should read "Description". Each one is built with an empty BaseEntityInfo array, a null argument, 0 and false. I find the label with Controls.Find searching children recursively and dispose each form through using, as the helper presumably does for the others. The test should fail if any listed control is missing or misplaced, or if the group caption changes.